Under Mono, checked menu items in the VS2015-themed tool strips break: DockPanelSuite's check-mark drawing throws a null reference. The check mark should draw correctly in both the light and dark VS2015 renderers. The VS2015 light and dark theme styles should also actually apply their renderers, and the LapMonitor screens should use the dark theme.

Right now ToolStripVs2015LightRenderer and ToolStripVs2015DarkRenderer both derive separately from VisualStudioToolStripRenderer, and each sets UseGlassOnMenuStrip = false in its constructor. Both inherit the library's OnRenderItemCheck, which fails with a null reference under Mono when a checked item is painted. I override OnRenderItemCheck in the light renderer and draw the check myself: a tick made of three points inside e.ImageRectangle, using a 2-pixel pen in e.Item.ForeColor so it reads on both backgrounds. I could copy the same override into the dark class, but making the dark renderer inherit from the light one lets it pick up the fix and the UseGlassOnMenuStrip setting from the base constructor, so I drop the duplicated line there. I need to check that the light class sets nothing else that the dark theme shouldn't get.

In the theme switch, VS2015_Light and VS2015_Dark now share the VS2026 light and dark branches, which install these renderers. LapMonitor calls SetTheme after InitIoc so the ViewFactoryWinForm gives new views VS2015Dark. A test should render a checked item under Mono with each renderer, confirm nothing throws, and confirm the tick uses the item's fore colour.